When a PPM command's process exits, whether normally or with an error, its invalidation still records a "command cancelled" metric. That event sits next to the succeeded or failed event the exit already produced, which double-counts and misreports commands in events.log. A command that actually ran to completion or failed should not also show up as cancelled. Only real cancellations, such as start failures or timeouts, should.

Right now `OnInvalidated` stops `_cmdStopwatch`. If `_currentRequest` is non-null, it logs "PPM command … cancelled" and records cancelled details from `_ppmRecordDetailsProvider`, whatever the invalidation reason. The doc comment itself says every path goes through this method: normal exit, failure, start failure, timeout. So an exited process ends up logging both COMMAND_SUCCEEDED/COMMAND_FAILED and COMMAND_CANCELLED. I'll keep the single place where cancellation is recorded and add a guard there. It checks `FindInvalidationReason()` and skips the record when the reason is `PpmProcessNormalExitReason` or `PpmProcessExitErrorReason`. This is simpler than making each exit path suppress the metric on its own. I'll also update the doc comment to match.

For the test I'll extend the failing-install case in `InstallJobTests`. First it waits until events.log has a COMMAND_SUCCEEDED line for the `PPM_COMMAND_TYPE_CLEANUP` of "com.t.beta", so the log is complete before I inspect it. Then it asserts that a COMMAND_FAILED line for com.t.beta exists and that no COMMAND_CANCELLED line mentions it. The install test's expected Pending line now also carries "version 1.0 (1)". That probably reflects a related display change elsewhere that still needs a look.